The hub test for a finished mission's reward window only waits a few hundred frames and clicks Validate. It never checks what the window lists or what validating grants. The test scenes also give the first mission no real rewards. The team-slot customization test fakes a second techpriest by pushing one straight into the save data. I want the first mission to carry real rewards (blackstone, a blueprint, a second techpriest, a troop). The reward test should assert what the window shows and what Validate grants. The customization test should get its second techpriest the way a player does, by winning that mission.

Today the reward test waits for UIArkMechRewardWindow to become active and then calls Game.Steps(300). That is a blind wait. After it, the test clicks Validate and only asserts that the window closes and the mission is recorded. Nothing checks the list of entries or what the player ends up owning. The customization test calls ToHub with a played callback that builds a TechpriestData from newGameTechpriests[0] and adds it to the team. That is a state the test makes by hand instead of through a game path, so the customization window is tested against a fabricated teammate.

The cause lies in the scenes. The dungeon scene replaces the mission's primaryObjective with a bare MissionObjective that has no rewards. The hub scenes give the reward window and the mission detail no reward-entry prefab. So the window had nothing to list, and the test could not check anything. I'll build a UIReward prefab in the hub scenes: each kind's container is parented under "container" and hidden, and the blueprint tile sits in its own container. The dungeon scene will only set completeSpecificsEvents on the existing objective, so the rewards the hub scenes add survive.

With that in place, the test waits until exactly three entries exist and each one's container is active. I wait rather than keep the fixed step count because the entries appear over time. Then I assert which kind object is active in each entry, in order: blueprint, blackstone, techpriest. The troop kind is probably present in the mission data but not listed, so it is included as a possible kind and left out of the expected sequence. I still need to check that the troop reward really produces no entry.

For the blueprint, I take the UIBlueprint tile from the first entry. I assert that its Blueprint is not unlocked before Validate. Hovering the tile must show UIEquipmentInfos. For the blackstone, I won't hardcode an amount: its value depends on quality and the necron countdown. Instead I read ResourceDataOwned and currentDeployment.DataEarnedTotal before Validate, assert that earned is positive, and assert that owned grows by exactly that earned amount. That pins down the grant without restating the game's formula. After Validate the blueprint must be unlocked. The team must have two techpriests, and the second one's firstname must be "Ilse".

For the customization test, I replace the fake insertion with the real path. I use DungeonTests.ToDungeon, WinMission and BackInHub, which means BackInHub has to become internal instead of private. That helper also walks the unlock windows that follow, so the customization test starts from a clean hub. Because the second techpriest is now a specific granted character, I can assert the rename field shows "Ilse Kappa" when the window steps to team[1]. Cycling on must still come back to the first techpriest.

Edge cases: the particle attractor on the prefab has no target until a reward gives it one. The prefab builder needs to clear it so nothing flies toward a stale object. Both tests now depend on the rewards defined in the hub scenes. If those change, the expected kinds order and the "Ilse" name will need updating together.